When a video's strike is resolved while the pointer is still over its card, the Alt1 shortcut stays bound to the strike action after the pointer leaves. Alt1 then keeps triggering a strike for a card whose button is gone. Resolving should end that binding cleanly.

Hovering a card subscribes OnStrikeButtonClick to InputEventManager.OnAlt1. OnPointerExit only unsubscribes when strikeButton.activeSelf is true. The resolve popup's callback hides strikeButton when is_fixed is true. So if the resolve finishes while the pointer is still on the card, the exit check fails and the handler is left attached to a static event. Every later Alt1 press then calls OnStrikeButtonClick on this card, and the handler probably keeps the card referenced.

I could drop the activeSelf guard in OnPointerExit. That would unsubscribe even when nothing was subscribed, which is harmless for a C# event, but it changes the exit path. I prefer to remove the handler inside the is_fixed branch, right where the button is hidden, and leave the exit guard as it is. Unsubscribing when the pointer was never on the card is a no-op. I also need to update both comments. A test should hover, resolve, exit, and then press Alt1, and check that no strike fires.